The web service proxies in Welririx.Property.WebServices raise their completion events (LoadCompleted, UpdateCompleted, Load1Completed, and the others) by reading the event field once for the null check and again for the call. If a subscriber detaches from another thread between those two reads, the second read can come back null and the completion callback throws a NullReferenceException instead of delivering the result. The Load, Update, Load1–3, LoadSlim, LoadSlim1–2 and GetLastResult callbacks should deliver results reliably even while handlers are attached or removed concurrently, and this should hold across all the proxy variants.

Every On…OperationCompleted callback in this proxy has the same shape. It calls this.Validate(), then checks whether the matching event (LoadCompleted, UpdateCompleted, Load1Completed, Load2Completed, Load3Completed, LoadSlimCompleted, LoadSlim1Completed, LoadSlim2Completed, GetLastResultCompleted) is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes this.XCompleted(this, new XCompletedEventArgs(...)). The event field is read twice, once in the if and once for the call.

That double read is the problem. These callbacks run when an async invoke finishes, which is generally not the thread where the caller subscribes and unsubscribes. If the last subscriber detaches after the null check but before the invoke, the second read returns null and the call throws NullReferenceException. One sibling proxy even carries a comment admitting this case is not protected against. The failure surfaces inside the completion machinery rather than in the caller's code, so it is hard to diagnose and it loses the result.

The fix is the standard one. Copy the event into a local of the matching delegate type, such as LoadCompletedEventHandler handler = this.LoadCompleted, null-check the local, and invoke the local. Delegates are immutable, so the local keeps whatever invocation list existed at the moment it was read, and a concurrent unsubscribe cannot make it null. I could use the null-conditional handler?.Invoke form, but I don't know which compiler version every project targets. The explicit local also stays closest to the existing style, with its doubled parentheses and explicit casts, so the edit is easy to review. Locking around add and remove would be heavier and would not help, because the read is the racy part.

A few edge cases are worth stating. A subscriber that detaches just after the copy may still be called once. That is the accepted trade-off of this pattern, and handlers should tolerate it. With no subscribers at all, the behaviour is unchanged: the result, including any Error, is silently dropped. The existing comments saying so remain accurate. The cast of arg is untouched, Validate() still runs first, and the event-args constructors receive the same Results, Error, Cancelled and UserState values. Nothing observable changes when nothing races.

The same pattern repeats in several sibling proxy files in this namespace. Some use fully qualified System.Web.Services.Protocols.InvokeCompletedEventArgs and some use different brace styles, and each needs the identical treatment for every operation. Otherwise one variant keeps the race. In the variant whose comment describes the unprotected double read, that comment becomes false and should go. I still need to check the remaining files for completion callbacks I haven't touched yet, and for any other place that raises these events directly.

A test should pin down that the callback reads the event only once. One approach is to call OnLoadOperationCompleted, perhaps via reflection, with a subscribed handler that removes itself or clears the subscription from inside the invocation list, and assert no exception is thrown. A more direct check hooks the event's add and remove to detach between reads, though that is hard to make deterministic. At minimum there should be a test that a subscribed handler receives the Results, Error, Cancelled and UserState passed in. A second test should confirm that with no subscriber the callback returns quietly.